The mission menu scene is only defined inside the tests, and twice, differently. MissionTests builds a full version with icons, bar widths, a no-coin window and the box animation. GarageTests builds a thinner one with 30 empty sprites, no bar sizes and no no-coin window. The normal start sequence registers TopMenu, TopMenu_Buttons and MainMenu but not MissionMenu, so outside those tests the menu has nothing to load. I want one mission menu scene, registered at startup like the other menus, used by both the program and every test. The tests should then check the real no-coin header text.

Today the GameScenes start routine registers SplashScreen's companions (TopMenu, TopMenu_Buttons, MainMenu) and then loads the splash. MissionMenu is absent there. MissionTests adds it in StartInGarage with its own BuildMissionMenu. GarageTests registers a different BuildMissionMenu in RegisterScenes. The two builders have drifted apart. The garage one sets no maxBarWidth, minBarWidth or barHeight, gives no noCoinWindow, and never plays "missionItemInit" on the boxes. That means whichever test class runs decides what the menu looks like, and a garage path that reaches skip-mission would have no window.

The fullest builder is the one in MissionTests, so I move it into GameScenes as a public static BuildMissionMenu. I register it in the start routine next to MainMenu. GameScenes already has a NoCoinWindow() helper, so the menu should use that instead of a hand-rolled prefab whose NoCoins texts are all forced to "X". That keeps one definition of the no-coin window across scenes. GameScenes then needs System.Linq for the Enumerable.Range calls.

Both test classes drop their local builder and their RegisterScene call. Otherwise they would overwrite the startup registration with an older shape. In GarageTests, I should still check whether Enumerable or Sprite is used elsewhere before touching any usings. StartInGarage is what calls StartGame, so the startup registration should be in place before StartInGarage waits on the splash. It is worth confirming that RegisterScenes in GarageTests runs after the start routine and does not depend on the menu being thin. For example, does anything there rely on 30 icon slots rather than 14?

The skip-mission test with too few coins is the one whose expectation moves. With the shared window, the NoCoins header no longer comes from the forced "X" setup. The test should now pin the full header "سکه کم است". It should also keep asserting that gold stays at 2, silver at 4995, and that mission 2 remains incomplete. Together these show the window opens from the real scene and the skip is refused without side effects.